Some callers refer to save-changes and query-edit/query-save results by alternate names that the enums don't define, so code using those names fails to compile. Add the missing aliases, each mapping to the existing member with the matching meaning, so existing code builds unchanged.

The save-changes enum has SaveChangesNo, SaveChangesPrompt and SaveChangesYes, plus a discardChanges alias for SaveChangesNo. QueryEditResult has EditOk and UserCanceled with aliases EditNotOk and NoError. The query-save result enum has SaveOK, several QSR_ aliases and NoError. Code elsewhere probably refers to Save, SaveAs, qerAbort and qsrSaveAborted, which these enums don't define. The fix is to add them as aliases of existing members in the same "additional" style, not as new values with their own numbers, because new numbers would change what any switch or comparison over these enums sees.

The mapping I'm asked to use is Save to SaveChangesYes, SaveAs to SaveChangesPrompt, qerAbort to EditOk and qsrSaveAborted to SaveOK. The last two read as failure names but map to success values. That looks odd, so I want to confirm it against the code that uses them before I rely on it. Other files that use these names probably change too and still need a look. A test should check that each alias equals its target's underlying value.